Board-info parsing in ReaderBoardInfo decides whether a board is an M3City by reading bytes 12–13 into a separately named "reservedLength". Those same bytes are already decoded as the board id, so the check is confusing. The decision should visibly be based on the board id.

ReaderBoardInfo takes the first 12 bytes of the buffer as the CPU id hex string. It reads bytes 12 and 13 little-endian as `id`, bytes 14–15 as `revision` and byte 16 as `type`. Byte 17 becomes `protocol`, or 0 when the buffer is shorter. Before any of that, it also decodes bytes 12–13 into `reservedLength` using the same expression, and only that variable is compared with 6 to choose M3CityInfo. The two values are always equal, so this is a naming and clarity issue rather than a wrong result. The name suggests a length field that the format doesn't have, and a later edit to one of the two reads could quietly split them apart.

I'll drop `reservedLength` and branch on `id == 6`. Every buffer should then parse exactly as it does now. A small test should pin that down: a buffer with 6 in bytes 12–13 gives M3CityInfo, another value gives the other result, and a 17-byte buffer gives protocol 0. Short buffers under 17 bytes still throw, as they do today.